The tank scene has no way to show the vehicle the player has picked. Lua scripts need to tell a node in the scene to display a named tank, standing on the node, or a named helicopter, hovering above it. Each choice should replace whatever model was shown before, so only one vehicle is ever on the node, and it should use the Tank layer. Once the new model is in place, the scene must be notified through an onLoadEnd hook so that follow-up logic can run.

I am adding a small MonoBehaviour, TankSceneChangeTank, with setTank and setHelicopter entry points that Lua can call. Both go through one private changeModel method, so they behave the same apart from the height. It destroys the previous model if there is one, clones "Unit/Prefab/" plus the name from Race.PrefabPool with GetPrefabCloneNoChange, parents the clone to the node, and sets local position to zero height for a tank or helicopterHeight (1.5) for a helicopter. It also resets local rotation, names the clone "Model", sets the Tank layer recursively with Race.Utilities.SetLayer, and then runs onLoadEnd. Keeping one _model reference is simpler than looking up children by name. Lua needs a wrap for the class, so LuaBinder has to register Renvonor_TankSceneChangeTankWrap. That wrap class probably still has to be generated.

The test should pin down these points. onLoadEnd fires once per call, after the model is in its final position. A tank placed on a node at (3,0,0) sits at the node position. The clone is on the Tank layer. After switching to a helicopter, onLoadEnd has fired twice, the node has exactly one child, and it is a different object from the old tank. The helicopter sits at (3,1.5,0). One edge case matters here: Destroy is deferred, so the old tank still counts as a child until a frame runs. The test therefore advances a frame before checking the child count and that the old tank compares equal to null. Cleanup must also destroy the PrefabPool singleton so it does not leak into other tests.